When the player tries to upgrade a companion fetter without enough materials, the quick-buy popup builds the missing item as an ordinary item. It should be shown as a preview item, like other reward and display items, so it does not behave like a real owned item.

In the fetter item's upgrade path, I compare the owned count of levelRef.upgradeItemType with levelRef.itemNum. When the player has less than needed, I open OpenQuickBuyUI with a fresh EquipmentInfo holding the shortfall (itemNum minus owned). That info is built with only id and count, so its ownership context stays at whatever the two-argument constructor defaults to. The popup probably reads that context to pick its display and actions. The item here is not in the player's bag; it only describes what they would buy. The callback that sends C2S_FetterUp after purchase stays as it is.

The fix is to pass EquipmentBelongTo.PREVIEW to the constructor, the same way ItemUIContainer now wraps ItemValue lists as preview items. I'd rather mark this one call site than change the constructor's default, because other callers may rely on it. Other quick-buy callers should probably be checked for the same gap. A test should confirm the popup gets a PREVIEW item with the right id and shortfall count.